Each statistics view checks a different, separately named scope right before it includes a module, user or battery. Admins have to grant many overlapping rights to get consistent access. The wanted outcome is one shared right per kind of statistic, so that module statistics are permitted the same way in every view.

In this view, the module session is filled from the selected rows, leaving out hygiene management modules. A module is added when MayView is MaxViewNothing or when the current user holds ViewOnlineModuleStat for that module's ModulID. The other statistics screens each use their own right for the same question, for example StatLog24ModulCompare, StatistikAnzeigeModul and ModulStatisticToolBar_N. The cause of the inconsistency is this scatter of names, not faulty logic.

I will keep the condition and the MaxViewNothing shortcut exactly as they are and only switch the right to the shared StatisticForModules. The user and battery views get StatisticForUsers and StatisticForBatteries in the same way. I am not mapping the old names as aliases, because that would keep the confusion alive. Existing scope assignments that still grant the old names probably need migrating, and the right definitions and the admin UI still need a look. A test should show that a user holding StatisticForModules for a scope sees that scope's modules here, and that a user without it sees none unless MayView is MaxViewNothing.